The camera's map-overview completion event on PanCamera is misspelled as "EvnentFinishedViewMap". Rename it to the correctly spelled EventFinishedViewMap so the public API reads properly and is easy to find, with no change to behavior.

PanCamera declares a public event Action named EvnentFinishedViewMap. It raises that event from FinishedViewMap after switching the camera state to Idle. In the turn-based battle code, when PanCamera.Instance is not null, the begin logic subscribes OnFinishedViewMap to this event before calling ViewAllMap. The handler then unsubscribes before starting ChangeToPlayAsync, so a later ViewAllMap can't trigger another switch to Playing. The typo makes the event hard to search for.

A C# event can't keep its old name through a forwarding alias without extra boilerplate. So I'll just rename it everywhere it's used: the declaration, the null check and invoke in FinishedViewMap, and the subscribe and unsubscribe in the battle code. The rename has to be consistent. If any reference is missed, the build fails, which is a good thing because nothing breaks silently. I still need to search the project for other subscribers to the old name. Nothing changes at runtime, so the existing flow is the thing to test: after ViewAllMap finishes, the state moves to Playing exactly once.